The homing laser attached to a green asteroid does not home. When hydro three waves hit, the laser is supposed to move toward the asteroid's collision point and deal its damage on arrival. Instead it stays where it is, so green asteroids under homing fire are never destroyed as intended.

In ADS_Green, the homing branch reads the homing child's world x and y. It steps each toward astCollisionXpos and astCollisionYpos with Mathf.MoveTowards at 6.0f * Time.deltaTime, keeping the results in the locals xPosXX and yPosYY. Nothing ever writes those values back to the transform, so the step is computed and then thrown away. Any check that waits for the laser to arrive probably never passes. The fix is to assign the new x and y to the child transform's position. I keep its current z so the laser does not jump depth planes. I use world position, not localPosition, because the values were read in world space.

In CombatTests, a test should build an ads_green whose homingLaserPlayerOne(Clone) child, tagged hydroFor, starts at x 0.35. It then spawns a hydroThr wave and runs a frame per iteration until the asteroid object is gone. Going by the test's own expectation of a 0.1 step per wave, it should pin the count at exactly five, which covers both the movement and the damage on arrival. The loop is capped at 20 so a regression fails the assertion instead of hanging.